PopupState's lifecycle hooks have been renamed across the popup classes. HelpPopupState still overrides and calls the old OnEnter and OnPop, so it no longer builds against the base class. The help popup should hook into the renamed enter and pop callbacks again, so that it opens, re-enters and closes exactly as before.

Right now HelpPopupState overrides OnEnter. That override calls the base, loads the table before ParseXML walks its keys, and shows either the full list or a single menu. Two internal paths call OnEnter directly to re-enter: returning from a single menu to the help list with currentMenuIndex set to All, and choosing a menu button. OnPop calls the base and then Game.PopSubGameState(false). The base class now exposes these hooks as __n4bf5122f344554c53bde2ebb and __ne52d9c508c502347344d8c07. The names are unclear, but the other popups use them the same way. The old overrides therefore no longer match anything.

I am only renaming. Each override, its base call and both direct re-entry calls move to the new names, and the bodies stay as they are. Adding OnEnter and OnPop wrappers that forward to the new names is probably not worth it, because nothing in the base calls them anymore. The comment that mentions OnEnter reads a little stale but still describes the flow. A test should check three things. Opening the popup still loads the table before parsing. Both re-entry paths still run the enter hook without reloading. Popping still pops the sub-game state.